Right-clicking a data row in the grids (not a column header) does not show the app's own menu entries, such as the group-by item. Probably the handler assumes a menu already exists for that spot. Row right-clicks should show these entries, and a test should guard this.

In the PopupMenuShowing handlers, the code builds a GridViewMenu or GridViewColumnMenu only for column hits. Then it goes straight to e.Menu.Items, for example through groupByMenuItem.Visible and the BeginGroup count. A right-click on a data row probably arrives with no menu, so these handlers either throw or never add their items. Rather than add a branch for each menu type, I'll use a null-coalescing assignment to create a plain GridViewMenu from the hit view whenever none exists. Column hits keep the menus they already have. The same guard goes into each grid page's handler, including the banded one that compares the item count against a configured threshold.

For the test, I'll take the DataGridView surface from view.GridControl.Controls[0] after the search filter is cleared and the rows are back. I'll get the display rectangle of row 0, cell 0, and pass a point a few pixels inside it to the shared RightClick helper in FileManagerTests. That helper raises OnMouseUp with the right button, captures the menu items, and suppresses the popup. The test asserts that the page's private groupByMenuItem field is among the returned items.